The shared "Common" payload types (rewards, frontier, hexes, inventory, march, resource, festa and so on) are referenced by the API decoders as members of WebApi.Decoder.Api, and every decoder file still imports SchemaBakeGenerator.Generated. The shared types now need to live directly under WebApi.Decoder, so the endpoint decoders have to point there and stop depending on the old generator namespace. The Frontier and Festa decoders must still build and must return exactly the same values and nulls as they do today. Callers and generated code should agree on one home for these types.

The Frontier decoder holds a nested result class whose properties wrap the raw map in typed views. AchievementRewards and ClearRewards check AsMapAny.ContainsKey first and return null when the key is missing. Otherwise they build a list in which null elements stay null. Frontier and March read the value straight from the indexer and return null when it is null. Hexes maps the required "hexes" array. Inventory and Resource check only that the key is present, so a key holding null is still wrapped. Every one of these names its type as WebApi.Decoder.Api.CommonXType, and the file opens with using SchemaBakeGenerator.Generated.

The trouble is where the shared types now live. The new common classes, CommonMarchType for example, are declared in namespace WebApi.Decoder and derive from JsonSchemaBakedClassGenerator.BakedBase. Inside them, other common types such as CommonRewardType, CommonUnitV2Type and CommonContinuationType are referenced without qualification, so those probably sit in WebApi.Decoder as well. A decoder that keeps writing WebApi.Decoder.Api.CommonMarchType points at a location that will no longer hold the type, and the build breaks.

Because every reference here is already fully qualified, I'm rewriting each one to WebApi.Decoder.CommonXType. I'm not adding a using directive. The decoder itself sits in WebApi.Decoder.Api.Frontier, so the short names would probably resolve through the enclosing namespaces anyway. Keeping full qualification matches the style of the rest of the file and leaves nothing ambiguous if a nested type or some other namespace has the same name. I'm also dropping using SchemaBakeGenerator.Generated. As far as I can tell, nothing left in this file uses it. I still need to confirm that the base class and helper methods of the outer decoder class don't come from that namespace, because a compile error there would point straight at it.

The getter bodies must not change apart from the type names. That covers the ContainsKey guards on the two reward lists, the indexer-and-null-check on Frontier and March, the presence-only check on Inventory and Resource, and the keeping of null list elements. The Japanese doc comments on the reward lists describe when null comes back, and they stay accurate only if that logic is left alone. One thing still needs a look. The new CommonMarchType has its own ClearRewards with the same ContainsKey-then-list shape as the one here, so there are two separate properties with that name reading two different maps. I'm not touching either of them.

The same rename has to happen everywhere else that uses the old namespace. The other Frontier decoder uses Frontier and Hexes. The Festa decoders use Rewards, Festa, FestaScenarios, Inventory, Resource and UserFesta. Locally defined nested types, such as Update.ResultType.RewardArrayType, keep their current names. All the remaining Common types have to be moved or regenerated into WebApi.Decoder, and any consumer code that names WebApi.Decoder.Api.Common* needs updating too. A project-wide search for that prefix should find nothing once I'm done.

A test first has to show that the project compiles with no trace of SchemaBakeGenerator.Generated. After that, it should decode a sample Frontier response and check each accessor. A missing achievement_rewards or clear_rewards key should give null, not an empty list. A null element inside "hexes" should stay null. A present inventory key holding null should still produce a wrapper object, and a null "frontier" or "march" should give null. Running the same checks on a Festa response confirms the rename there changed nothing about behaviour.